The verification routine in this file refers to job and programmer members under unclear names that do not match what the surrounding code uses. The write path sets a job's ChunkBuffer, and the verify routine calls TrySetStopFlag on its devices, but this file uses different, opaque names for the chunk buffer, the loop entry point and the manual-stop call. The names should agree across the verifier code so that it builds and reads consistently. The run, stop and success behaviour should not change.

This routine prepares a primary job with a fixed 4096-byte chunk buffer, per the comment about the OTP path. It resets Percent, LastPercent and Offset, rewinds the secondary job's output and runs the secondary job's loop through Task.Run. Success is marked when Offset equals UIInfo.Instance.IdleTimeout. At the end, on a manual stop (BurnPara.Instance.Stop), it sends only the stop call to each non-null Reader, Disc and Buffered programmer. Otherwise it goes on to the failure or success reporting.

The member names used for the buffer (cwt7ttey39u), the loop entry (PWe7thydFPd) and the stop call (JNA7Oq3GNFO) are unclear. They do not line up with the rest of the verifier code, which uses ChunkBuffer for the job buffer and TrySetStopFlag on its devices. I'll rename the references here to ChunkBuffer, StartAsync and TrySetStopFlag. I won't add shims or aliases, because two names for one member would keep the confusion alive. The stop name needs to hold for all three programmer types. The job class probably needs StartAsync as its loop entry, and I still need to check that it exposes it with a signature Task.Run accepts.

The rename must not change behaviour. The buffer size stays at 4096, the Offset-versus-IdleTimeout comparison stays exact, and a manual stop still sends only the stop call. A test should check that the project builds. It should also check that a stopped run calls TrySetStopFlag once on each non-null programmer and skips the success and failure reporting. Finally, it should confirm that a completed secondary run still sets Succeeded.